The "screen" command's output always lists a toggle's checkmark, whether or not the toggle is ticked. A test or agent reading the screen therefore cannot tell if the welcome panel's data-consent toggle is on. The screen output should reflect the toggle's actual visible state.

Today the screen dump in Commands lists any enabled Graphic whose color alpha is above zero, unless it is a TMP_Text with empty text. A Unity Toggle hides its checkmark by fading the graphic's CanvasRenderer, not by changing Graphic.color. So an unticked checkmark still has its color alpha at full and gets printed. I'll multiply the color alpha by canvasRenderer.GetColor().a, so that a graphic faded to zero drops out. I'm not querying Toggle.isOn directly. The alpha check is about what is drawn, and any other fade done through the canvas renderer gets the same treatment for free. One edge case needs a look: a fade that is still in progress leaves a nonzero alpha. That could be a problem if tests click and then read the screen without waiting. The test run may not pass time at all; that still needs checking.

In MetaJobTests, the welcome-panel test should pin this down. Before clicking, the screen output must not match the welcomePanelDataConsentToggle line followed by a Checkmark line. After "click welcomePanelDataConsentToggle" it must match. Then the test clicks Close and keeps the existing assertions about consentAnalytics. The regex allows an optional \r so it holds across line endings.